Painting the editor gets slow in large files with collapsed regions, because every visible line recomputes the same display-line mapping more than once. Drawing and scrolling should be cheaper, with exactly the same output: same rows, same y positions, same fold behaviour.

The paint loop calls DisplayLines.LineToDisplay(i) twice per visible line: once in the loop condition against TopLine + LinesInHeight, and again to get y. LineToDisplay in turn calls HiddenBefore(line) and IsHidden(line). Both probably walk the collapsed ranges, so the cost grows with the number of folds. GetCollapsedRange has the same kind of waste: it calls IsHidden(line) inside the Where predicate, once per collapsed range that starts on that line, when it only needs to check once.

I will compute the row once, in the loop condition, as a variable declared in the loop header, and then reuse it for y. `row <= LinesInHeight` is the same test as before, just with TopLine subtracted first. For hidden lines the row is still computed, but it is only used in the loop condition, since y is computed after the IsHidden continue. LineToDisplay becomes line - HiddenBefore(line + 1). This matches the old result only if HiddenBefore(n) counts hidden lines strictly below n, and I need to confirm that. Tests should check that LineToDisplay gives the same values for visible lines, for hidden lines, for the last line of a collapsed range and for the line just after it. They should also check that GetCollapsedRange still returns null for a hidden start line.